When two objects are set up at about the same time, each through its own run of the coroutine that assigns initial OnyxBehavior values, only one of them ends up with its behaviours' defaults applied. The other object's behaviours never get their defaults set or get registered with their scene. Every object set up this way needs its own behaviours initialised, no matter how many setups overlap.

SetInitialOnyxBehaviorValuesForGameObjectRoutine clears the shared static list s_onyxBehaviorComponents, fills it with the object's OnyxBehavior components, and then yields a frame before sorting and walking it. It also yields after each behaviour and clears the list when it finishes. Because it is a coroutine and the list is static, a second run started before the first finishes clears and refills the same list. The first run then walks the second object's components. It can also find the list emptied when the other run clears it at its end. The result is that one object's behaviours skip EnsureDefaultValuesSet and RegisterInitializedOnyxBehavior, and the other's may be handled twice.

The static list probably exists to avoid an allocation per call. That reuse only works for code that runs straight through without yielding, and this routine yields. Locking the list or queueing callers would add machinery for little gain. I'll give each run its own local List<OnyxBehavior>. That costs one allocation per object setup, which is acceptable here. The final Clear on the local list is no longer strictly needed, but it does no harm. Other users of s_onyxBehaviorComponents in the file may be fine if they don't yield, but that still needs a look. For the test, I'll start the routine on two inactive objects back to back, let a few frames pass, and check through reflection that m_defaultValuesSet is true on both objects' behaviours.